The plug-in call wrapper CallPluginSafely has parameters named t, mi and oa. These cryptic names make the method hard to read and hard to maintain, because a reader has to work out from context what each one holds. The parameters should have descriptive names so the code explains itself. Behaviour must stay exactly the same.

CallPluginSafely takes a Type t, a MethodInfo mi, an object[] oa and a failedReturn value. It invokes mi on m_pluginInstance with oa and unwraps TargetInvocationException. It then checks that t is assignable from the returned value's type, and handles FileLoadException and other failures. The names t, mi and oa say nothing, which matters here because the closing comment says each caller's cast relies on the result being either a value of type t or failedReturn. I plan to rename them returnType, method and arguments and leave failedReturn as it is. A larger restructuring, such as a generic method in place of the Type parameter, would change every caller, and the aim is only readability.

The rename is purely local. It covers the signature, the Invoke call, the IsAssignableFrom check and the comment that mentions type t. C# call sites use positional arguments, so they probably need no change, but I still need to check whether any caller uses named arguments such as t:, since those would break. Because behaviour does not change, no new test is needed. Existing plug-in tests should still pass, with a wrong return type and a thrown plug-in exception still producing failedReturn.